The chart data helpers have meaningless single-letter names. `A` means both "build from a source" and "rpm as an axis fraction", and `a` and `B` are the power and torque fractions. Tests and rendering code are hard to read and easy to get wrong. They should have descriptive names.

ChartData has a static factory `A(ChartSource?)` and three instance methods. `A(double)` gives engine speed as a fraction of the rpm axis, `a(double)` gives kW over `_kwMax`, and `B(double)` gives Nm over `_nmMax`. One name covers two unrelated operations, and the only way to tell them apart is the argument type. ScatterChart calls the null case as `A((ChartSource?)null)`, although a bare null already matches only the `ChartSource?` overload, since null cannot convert to `double`. I'm renaming them to FromSource, RpmFraction, PowerFraction and TorqueFraction. This is a rename only: the bodies, including the `Math.Max(1, …)` guard on the rpm span, stay as they are.

ScatterChart's initial field and `SetData` fallback can pass a bare null to `FromSource`. Its MapX, MapY and MapSecondaryY helpers need the new names. The comment above them still says data.A, data.a and data.B and should be updated too. In this test, only the call sites change. The assertions stay the same: two points, peak rpm 1050, ticks 1000/1500/2000, and 1500 mapping to 0.5.